Two checks in ValidaDBTable misbehave when saving code tables. For GEN_PAGOVENTAS tables, the check that rejects records with both "NUMERO DE DIAS 1° CUOTA" and "DIA CUOTA" set looks at the table header, not at each row. So rows holding both values get through, or every row is judged on the header's values. Also, GEN_DIST tables add up their Valor1 distribution values using floating-point arithmetic. Each row should be checked on its own values, and GEN_DIST totals should be exact.

Inside the foreach over oListDetails, the GEN_PAGOVENTAS branch tests this._oDto.VALOR4 and VALOR5. Those are the header DTO's fields, so the result is the same for every iteration and no row's own values are ever checked. The error message speaks of "registros" that have both fields assigned, so the intent is clearly per-row. I'll cast oFila.oEntityData to GEN_TABCOD_DTO, which is probably how other branches reach row data, and read VALOR4 and VALOR5 from it, keeping the same null-coalescing to 0. I need to confirm that oEntityData really holds a GEN_TABCOD_DTO for these rows, or the cast will throw.

For GEN_DIST, Sum is a double, and the check after the loop compares the total against an expected value. Adding values such as 0.1 as doubles can miss an exact target. Changing Sum to decimal and casting oFila.Valor1 to decimal makes the sum exact for typical percentages. The comparison after the loop should still be checked so it compares as decimal. Tests should cover a GEN_PAGOVENTAS row with both fields set failing even when the header's fields are null, a row with only one set passing, and GEN_DIST values that sum exactly, such as 0.1, 0.2 and 0.7, passing.